The chart control in DataViewer has several reliability bugs. Saving or opening a chart file swallows every error, so a failed save looks like it worked, and an exception can leave the file handle open. Saving an image whose name ends in ".BMP" or ".JPG" writes nothing. GDI Graphics objects are created on every redraw and never released. Looking up options for a series name that does not exist quietly returns the first series. Running the calculation that appends result series resets which series are visible. I want these fixed so I/O errors reach the caller, resources are freed and lookups behave correctly.

The file-level Save and Open on the chart wrap a FileStream in a BinaryWriter or BinaryReader and close it only at the end. If writing or reading throws, the close never runs and the stream stays open until finalization. Save and the stream-based Save also end in an empty catch, so the caller cannot tell a failed save from a good one. I'll put the FileStream in a using block so it is released on every path. I'll keep the try/catch shape but make the catch rethrow, which keeps the structure the surrounding code already uses. The sibling classes get the same treatment so file I/O behaves the same across the project.

Graphics handling is the other leak. FullBmp is composed through a local Graphics that is never disposed. The field g is reassigned with Graphics.FromImage(Bmp) in the redraw paths and in CalculateFonts, each time dropping the previous instance without disposing it. I'll dispose the local after drawing. Before each reassignment of g I'll dispose the old one if it is not null. I looked at keeping one Graphics alive instead, but Bmp is probably recreated on resize, and a cached Graphics would then point at a stale bitmap. Disposing and recreating is the safer choice.

Several smaller bugs are in the same file. SaveAsImage compares the raw extension against ".bmp" and the others, so upper-case names match nothing; lower-casing the extension fixes that. SVO(SeriesName) starts index at 0, so an unknown name returns series 0's options. Starting at -1 turns "not found" into a visible failure instead of the wrong options. Callers that passed unknown names probably need a look. In AdjustUnitsFontX the shrink condition tests cviewoptions.NUnitsFont.Size, which never changes during the recursion, so it checks the wrong font. Testing ret.Size, the font actually being shrunk, is what the size guard intends.

In the stddev scaling loop, difma1 is accumulated across iterations and never reset. Each series' range therefore includes earlier series' values. Resetting it to 0 at the top of each qualifying iteration keeps each computation separate. After calc.DoCalc replaces Data, the view options lose the user's Show flags. The code already keeps svocopy, so I'll copy Show back from it index by index over svocopy.Count. This assumes the original series keep their positions at the front, which they appear to, since the result series are taken from the end.

The other files carry matching fixes. The single-point check must not read DataPoint(1) when only one point exists. AdjustPhase's loop can spin forever when the phases never line up, so it should also require First.TimeUnit > 1. The collection's SaveToFile and ReadFromFileStream also need to rethrow.

Tests should cover several things. Saving a collection to a path under a nonexistent directory throws an IOException. Writing into a fixed-size MemoryStream throws NotSupportedException. Reading a truncated stream throws EndOfStreamException. AdjustPhaseM on series with mismatched phases returns within a time limit and leaves TimeUnit at 1. The chart-level behaviours are worth their own checks: an upper-case extension producing a file, SVO with an unknown name no longer returning series 0's options, and Show flags surviving the calculation. I'd want those checks if the control can be built without a display.